The IPM measurements on the parameter form do not run to completion. Start 100 mV, and presumably its siblings, send only the first queue of commands and then stop. The channel and calibrator setup, the raw sample logging, the medians and the reference parameters never happen. The 25 °C reference P0239 is never measured, and a running station cannot move on from the IPM steps. The debug view also gets no record of commands and answers, so the IPM's logged samples cannot be read back from it. Each measurement should run unattended to its Ready state and stop cleanly on an error or a stop.

Today a Start button on the form sets the IPM state, disables ButtonSetParameter, shows WAIT and calls StartQueue. After that, nothing moves ModuleCalibration.IPMCalibrationMode through its states. The OPM side has its own TimerOPMCalibrationStateManager, but the IPM side has none. The setup routines (Setup_100mV, Setup_1000mV, Setup_Low_100mV, Setup_Resistance), ReadLogfile, the CalculateMedian* routines and the Calculate*ReferansParameter routines all exist, but nothing calls them in order. ReadLogfile also reads the IPM's log lines from FormDebugView, and the C220 command and answer path never writes anything there.

I plan to add a second state-manager timer, TimerIPMCalibrationStateManager, and switch it on from the start path. It follows the OPM timer pattern rather than running everything inside the click handler, because the command queue itself is timer-driven and a blocking loop would freeze the UI. The tick first handles the terminal states. On any Ready state it calls NextStateAutoCalibration if a station is running, then it falls through to the same shutdown as CalibrationReady, CalibrationError, Done and CalibrationStop. That shutdown disables the timer, clears RunningIPMCalibration, re-enables the button and shows the state name. For every other state it does nothing while ButtonSetParameter is disabled, because that is the existing "queue still busy" signal. It is worth checking that the queue really re-enables the button when it empties.

Once the queue is idle, each state does its work. WaitStart states run their setup and queue it. StartLog states clear the old values, fill CommandArray slots 1 through TIMEOUT_ICT_MANAGER with "LogMode" and end the run with an empty entry; I should confirm that the queue starts at index 1. WaitLog states only advance. Calculate states run ReadLogfile, then the median step, then the reference step, and advance only if the mode is still the same state. The mode check runs before every step, so an error or stop raised inside one step skips the rest and leaves the terminal state for the next tick to handle.

For ReadLogfile to have data, every exchange must be traced. When TimerCommandArray's DoCommandInCommandArray really sends something, which I can tell because MessageCounter changed, I write a TX line. In TimerC220Answer I capture C220X_Answer, trimmed of CR and LF, before calling C220Command, because that call may consume or change it. I log ACK when the answer is good or ErrorCode is "ACK", and NAK otherwise, together with the message number and try count. Each line carries a timestamp, the device name, the status, and the length and text of LastCommand, which can be null and then counts as empty.

Other parts have to follow. The form's timer needs declaring and wiring, with a 100 ms interval. The 520 station manager must stop leaving IPMWaitLowVoltage, IPMWaitHighVoltage and IPMWaitResistance as soon as the queue is empty, and instead wait for the matching Ready state. The temperature factors P0245–P0247 can be negative Int32 values, so the parameter setter must keep them as two's complement instead of throwing in Convert.ToUInt32.

A test should press Start 100 mV against the simulated Martel port and wait for the state-manager timer to turn off. It should then check that the mode is Ready100mV and that P0239 lies in a band a little above the nominal 208335 µV that Setup_100mV writes first, which here means between 208400 and 208520. That shows the logged median, not the nominal value, ended up in the parameter.